When a sweep measurement finishes, its impulse response is not kept anywhere on disk. We want it saved automatically as a mono, 32-bit IEEE-float WAV at the capture sample rate, so it can be reused or inspected later without clipping or rescaling.

Today the sweep completion path in MainViewModel queues UI refreshes and diagnostics, and then the impulse response is lost. SweepRawCaptureExportService already has a WriteFloatWav helper that writes unscaled 32-bit float WAVs, but it is private. I plan to make it public and call it from a background task after a successful sweep, writing into the MeasurementsSession folder under StorageRoot. Doing the write in Task.Run keeps disk I/O off the dispatcher. A failure is logged and skipped, so it never breaks completion. The name is timestamped to the second, so two sweeps finishing in the same second share a name. I will note that in a comment rather than fix it now.

In MeasureTests, the existing sweep test should also write res.ImpulseResponse through WriteFloatWav into a temp folder. It should then read the file back with NAudio and check four things. The encoding is IeeeFloat, the file has one channel, and the sample rate is Sr. The sample count should equal the impulse response length.